The character code still compares fighter states against bare numbers, such as the launched-hit state 122, in the juggle check. It also has redundant float casts in the AI danger-point update. The aim is code that reads clearly and is easy to maintain, with no change in behaviour.

In the juggle logic, when juggleCount is below 2, the code checks whether the opponent is in STATE_FALLING or in state 122. It then sets canBeHit and increments the counter. Everywhere else in this cleanup, 122 is being named STATE_HIT_LAUNCHED, so the comparison should use that name. It is probably inherited from the base fighter class and holds the same value, so the check behaves identically. It should still be confirmed to equal 122 before relying on it.

In the AI danger-point update, ai.dangerPoints.X and .Y take the minimum against each active projectile's Location. Both sides look like floats, so the (float) casts around Math.Min are probably noise and can go. If Location or dangerPoints turns out not to be float, the casts are needed, so the types need a check first. A test should confirm that a launched opponent can still be juggled up to the limit, and that dangerPoints still tracks the minimum projectile position.